Every time a contact or group changes in Outlook and is synced, the add-in leaves an empty tmp*.tmp file in the user's temp folder. These files pile up over time. Also, when a group member's email address has capital letters, that member is dropped from the group uploaded to the server. I want syncing edited contacts (including ones with photos) and groups to keep every known member and to leave no stray temp files behind.

When contacts are exported, the picture comes from Outlook's own vCard export. The code builds that file's path with Path.ChangeExtension(Path.GetTempFileName(), ...). GetTempFileName creates a zero-byte tmp*.tmp file on disk. ChangeExtension then only produces a different name, so the .tmp file it created is never used and never deleted. The same pattern appears in several places: attachment export, attachment and photo import, and the iCloud photo download. I'll build the names from Path.GetTempPath() combined with a Guid instead. That keeps names unique without creating anything on disk. Wrapping every call with a delete would mean touching every error path, so a fresh name is the simpler fix.

The group writer checks globalEmailToUid[id].ContainsKey(recipient.Address) but then indexes with the lowercased address. The map is probably keyed in lowercase, so "Dee@Example.org" fails the check and the member disappears. I'll lowercase the address in the check too.

While in these paths, I'll tidy a few related things. The photo download stops at 500000 bytes and cuts off larger images, so I'll copy the whole response through disposed streams. The resized image newimg1 should be disposed. The attachment read can become File.ReadAllBytes.

The test should sync a contact that has a base64 JPEG photo and a group, then edit both in Outlook. It adds the contact to the group using a mixed-case address and syncs again. It should assert that the job title and new group name reach the server, that the member line with the contact's uid is present, and that no new tmp*.tmp files exist compared with a snapshot taken before the sync.